The comments in the level test classes have gone stale. Some describe a "run frames until" helper that no longer sits beneath them. Others use internal bookkeeping labels such as "Rule:", "Job N" or "Issue 6" that mean nothing to a reader. Tidy them so each comment plainly describes the code that follows it.

In the Level3 test class, a comment about running frames until a condition holds (at most max) stands alone. No helper follows it; the next line is UntilStrike6, which calls Run.Until itself. Level1 and Level2 have the same orphaned comment, each worded a little differently. That helper probably lives on Run now, so these lines only mislead and should go. The section header "Rules the jobs rest on." refers to a job list that readers don't have. It sits above tests such as SwordHitsCountOnlyDuringAStrike, so I'm replacing it with a description of what that section covers: how sword hits, strikes and the wave index are counted.

The other test classes need the same treatment. In Level4 I'm dropping the "Job N." markers and the "Rule:" prefixes but keeping the descriptive text. "Issue 6" goes from Level1's header, and Level2's "For the rules:" becomes a description of the scene setup. Only comments change, so every test should behave exactly as before.